Queries built for top-N and paging are sent without a closing semicolon, and single-key inserts skip the session context. A session's top and paging lookups, and inserts whose triggers read @dataLayerContextInfo, should work with the session's context set, and tests should cover both.

The top-N builder formats StandardTopSQL and the paging builder formats StandardPagingSQL, and both hand the result to GetObjectListFromSQL with no terminating semicolon. If that path wraps the statement with the context prefix and clear suffix, probably the unterminated statement runs into the suffix and breaks, so I end both formatted strings with ";". In the key-field helper, the single-key branch sends whereClause straight to ExecuteScalar. A comment there says it is the only branch run without ContextSQL and ContextSQLClear. So a BEFORE INSERT trigger reading @dataLayerContextInfo sees nothing. I wrap that statement with ContextSQL(filterParam) and ContextSQLClear(filterParam) and drop the comment, because it would no longer be true. I don't strip the clear suffix instead, since that would leave context set on pooled connections.

The session test should check that GetTop with "ORDER BY Name DESC" returns exactly one row, "Linus". It should also check that GetPagingObjectList("Name", "2", "0") returns "Ada L" then "Alan". The context test adds a trigger that copies the variable into a Who column. It then inserts through a "user-42" session and reads "user-42" back.